The report material grouping preferences page converts values to strings that are probably strings already: the query-string values read for the "del" and "edit" actions, and the grouping codes and names used to build the filter and the table header cells. These redundant conversions clutter the code. The page should read and build these values without them, and its behaviour should stay the same.

Request.QueryString.Get already returns a string. Both call sites are guarded by a != null check, so calling ToString on the result is pure noise. I can assign the value straight to id, and the following id != "" check and the calls to deleteReportMaterialGrouping work as before. In the table-building loop, dCode[i] and dName[i] are only used in string concatenation. I should confirm their declared types, but they are probably string arrays. Even if they are not, concatenation already converts each operand to a string, so the explicit ToString adds nothing.

There is one edge case. For a null element, concatenation yields an empty string, while ToString would throw. That would change behaviour only for a value that used to raise an exception, not for any value that works now. The findingStr passed to dataTable.Select and the header markup should stay the same for every non-null value. I'm limiting this to these four spots and not restructuring the method. A check should confirm that delete, edit and the grouped table render exactly as they did.